When the database picker finds a damaged database, it only reports the trouble and gives advice. It offers no way to get the user's data back. Users need a one-click way, from the same picker window, to copy everything that can still be read into a fresh database placed next to the damaged one. The damaged file must be left untouched. Afterwards the new database should appear selected, with a short report of what was recovered and whether the new database checks out.

Today the manager tracks a failed open through Беда, Совет, ПутьБеды and ИсходБеды, and exposes БедаПовреждение for the corruption case. The picker shows the trouble text and advice, but nothing acts on it. The project already has ВрачБазы.ВытащитьЧтоМожно, which copies readable data from one path into a new one and returns a report. I plan to wire it up as a manager method, Спасти, and not put the logic in the window, because the manager owns the list (_список) and the trouble state.

Спасти does nothing unless the failure is a corruption and a path is known. It builds "<name> — спасённое.дф" in the same folder, adding " 2", " 3" and so on until the name is unused, so it never overwrites anything. The salvage runs on Task.Run because it can take a while. It then clears the trouble fields and raises БедаПовреждение, which hides the button. It remembers the new file in the list without moving it and rereads with подбирать: false so the new one stays selected. Весть summarizes the Операции row count, the total rows, which tables came through only partly, and up to three verification messages, or says the new base is intact.

In the window, a "Вытащить что можно…" button is bound to БедаПовреждение. The window disables itself while salvage runs and shows any exception through Занятость.Сказать. If no Операции table exists in the report, FirstOrDefault gives null and the count should probably be guarded. Tests should cover name collisions, the original file staying byte-identical, and the state being cleared.